Several bugs affect the game. In two-player mode, player two's combos drive player one's combo popup. It appears at player two's balls, and player two's misses or ball clears hide it, so player one's combo display is wrong.

Separately, when player one's combo bar shrinks, the wrong segment is hidden: not the last visible one. When the bar is full this may also fail outright.

The high-score submission also needs to point to the current scoreboard address.

Each player should get their own correct feedback, and scores should reach the live board.

In the two-player paths of game_engine, the code that counts combo_num_p2 and adds to the_score_p2 toggles and moves GO_combo. That appears to be player one's combo object. It happens in the tap handler, in the second input path and in the clear-balls branch that resets combo_num_p2. As a result, both players fight over one popup.

The fix is to use GO_combo_p2 everywhere player two's combo is shown or hidden. Sharing one object and tracking an owner would be messier and still could not show both combos at once. GO_combo_p2 has to be wired in scene setup for the "2player" scene. Scenes.Game assigns GO_combo, but I still need to check that the two-player part assigns GO_combo_p2. cleanP2_combo probably also needs a look, to make sure it hides the p2 object.

In exam_p1_combo, when bar_active_index>0, the code deactivates combo_bar[bar_active_index] and only then decrements. If the index counts the active segments, that slot is the next inactive one. So the visible last segment stays lit. When the bar is full, the index may also fall outside the array. Decrementing first and then deactivating hides the right segment, and the >0 guard still protects index 0.

The url field for the score caller also moves to the current scoreboard host. Nothing else about the request changes.

A test should cover a two-player game where player two chains three correct taps. GO_combo_p2 should become active at the tapped ball while GO_combo is left alone. A wrong tap should then hide only GO_combo_p2. Another test should fill player one's bar and then call exam_p1_combo once. The highest segment should turn off without error, and calling it at zero should change nothing.